The nearest-target search in HomingMissle is hard to read. It uses names like array, array2, num and num2, plus a redundant array copy and index loop. Rename and simplify it so the targeting logic is clear, without changing which target the missile locks onto.

Right now the method fetches every object tagged "target" into array, copies the reference into array2, and loops by index. It keeps the smallest squared distance in num and the current one in num2, assigning closest whenever num2 < num. Squared magnitude keeps the same ordering as real distance, so that part stays. With no targets, closest is left as it was, and the existing comment already says so.

I'll loop with foreach directly over targets, declare distance inside the loop instead of keeping a function-scoped num2, and rename num to nearest. The strict less-than comparison stays, so on equal distances the first target in array order still wins. The method keeps assigning closest; no other code needs touching. A test should check that the nearest tagged object is picked, that ties keep the earlier one, and that an empty result leaves closest unchanged.